The enterprise-side sheet validators report their problems to a shared error list and queue parsed sheets into a shared results collection. The individual income tax side is getting its own shared error list of the same name. Once it arrives, the enterprise resource tax report, income tax sheets and declaration exporter must still write their messages and results to the enterprise data, never to the individual-tax data. Otherwise errors could be lost or mixed between the two workflows, or the project would not compile. Message texts and validation behaviour must stay exactly as they are.

In `ResourceTaxReport` the validation code refers to `errmsg` and `cwbb` without qualification. Examples are the missing unit of measure check on column 10, the empty-sheet check that exits early, the line numbering checks, the non-numeric check, the calc mismatch in `QY_common.calc`, and the 0.01 tolerance in `equalRlt`. At the end of processing a sheet, `aResult` is added to `cwbb`. These names currently resolve to the enterprise shared data, which I take to be members of `QY_data`. That is probably a module, since its members can be reached unqualified.

The trigger is the individual income tax side gaining a public module with its own `errMsg` ArrayList. VB is case-insensitive and imports module members project-wide, so a bare `errmsg` becomes ambiguous between the two modules. At best the compiler rejects it. At worst, if resolution changes somewhere, enterprise errors land in a list that the individual-tax `clearInit` resets. I could rename the new field on the individual side, but that only dodges this one collision and leaves the enterprise code depending on implicit lookup. Qualifying every reference as `QY_data.errmsg` and `QY_data.cwbb` states the intent directly and survives further modules being added. `shtName` stays unqualified. As far as I can tell the new module doesn't declare it, but I should still grep for other overlapping names.

Behaviour must not shift. Every message string stays identical. The placeholder `oList.Add("")` that keeps later columns at their indices remains. The early `Exit Sub` on an empty `cObject` still skips queuing. The `Exit For` on out-of-order line numbers is unchanged. The same qualification has to go into `EnterpriseIncomeTaxSheets` and `TaxDeclarationExporter`. I also need to check the rest of the enterprise code for remaining bare `errmsg` or `cwbb` uses, because any I miss will be the ambiguity error.

A test should feed a sheet with an invalid unit and an empty sheet, then assert that the expected messages appear in `QY_data.errmsg` while the individual-tax error list stays empty. A valid sheet should end up as one entry appended to `QY_data.cwbb`. Calling the individual-tax reset should leave the enterprise errors intact.